When two boxes drop in quick succession, both end up with the position and rarity of the later drop, so the first box appears in the wrong slot and with the wrong look. Each dropped box should keep the position and rarity it was dropped with, however closely drops follow each other.

Drop sets the shared fields position and rarity and then, probably, starts the DropAnim coroutine. DropAnim first waits for the length of the "normal" clip and only then reads rarity for its switch and, presumably, position to place the box. If a second Drop runs during that wait, it overwrites both fields, so when the first coroutine resumes it builds its box from the second drop's values. The existing comment in Drop even states this. speed is also a field, set to 200 inside the coroutine, so it is shared the same way for no reason.

My fix is to have DropAnim copy rarity and position into locals of the same names before its first yield, so the rest of the body reads the snapshot without edits. I make speed a local and drop the field, which means I need to check that nothing else in the class reads it. I prefer this to passing the values as coroutine parameters because the signature takes num and callers may depend on it. This relies on DropAnim being started synchronously from Drop before the next Drop call, which should hold for StartCoroutine, but I still need to confirm how Drop starts it. I also rewrite the Drop comment to match. A test should drop twice within the wait, with different rarities and positions, and assert that each box matches its own call.